Across the Chromeleon data classes, clone calls are written with a redundant pair of parentheses around the receiver, as in (IFieldCollection)(x).Clone(). This clutters the copy constructors and Clone methods and reads as if a cast binds differently than it does. The syntax should be tidied with no change in behaviour.

Right now the copy constructor copies m_InjectionFields and m_InjectionCustomFields by wrapping the source field in parentheses, calling Clone() and casting the result back to IFieldCollection or ICustomFieldCollection. The inner parentheses do nothing: member access binds tighter than the cast, so the cast already applies to the result of Clone() and not to the receiver. Still, the form suggests otherwise to a reader, and the same form repeats in the sample-layout fields, data vault global custom fields, CustomFieldValue.Clone, the custom field value loop and the settings clones. So I remove the parentheses wherever this form appears, not only in this file.

I am not touching the semantics. The deep-copy comments stay true because Clone() is still called on the same objects and cast to the same interfaces. I leave null handling alone too: places that guard, like the Settings null check, keep their guard, and places that don't guard keep their current behaviour. No new test is needed beyond a build and the existing clone tests. A useful check is that a cloned item's field collections are still distinct instances from the source's.